Rebuilding the house from the plan (HouseTypeConstruct) currently throws away every 3D wall, including walls that come straight back with the same id. Any finish or door attached to those wall objects ends up pointing at destroyed objects. When a wall is rebuilt, its existing object should carry over so its finishes and doors stay valid.

Right now HouseTypeConstruct calls ClearHouse first. That loops over walls, calls Destroy on each one, then clears the walls and mapsides lists, and only after that builds the walls again from HousePlanHelper.AllWallSurfaces. The objects that finishes and doors refer to are gone, even when the same wall id is about to be created again. According to the intended behaviour, SimpleWall.InstantiateWall and DoorWay can take up an existing object again, so the only problem is that those objects get destroyed first. I want to fetch AllWallSurfaces before clearing and pass its ids in, so that walls whose wpm.id is in that list are skipped when destroying. Walls that no longer exist are still destroyed.

The public ClearHouse() keeps its current behaviour by calling the new private overload with an empty list, so other callers are unaffected. The lists are still cleared either way. The Contains check on a List is linear, which is acceptable for the wall counts involved. A test should rebuild the house and check that a kept wall's object and its attached finish survive, while a wall that was dropped is destroyed.